The washer stack calculation gives wrong results for some thickness combinations. A thinner washer's allowed count can come out one lower than it should, for example with 0.3 followed by 0.1. The reported leftover (Remainer) can also disagree with the stack actually chosen. Both should be exact and consistent.

MaxCount for each washer after the first is the previous thickness divided by this one, truncated to int, minus 1, with a floor of 1. The division is done in double, so a ratio that should be whole can land just below it. For 0.3 and 0.1 it gives 2.999…, which truncates to 2, so MaxCount becomes 1 instead of 2. I convert both thicknesses to decimal before dividing. Convert.ToDecimal rounds a double to about 15 significant digits, so 0.3 and 0.1 become exact decimals and the ratio is exactly 3. A hand-tuned epsilon would be the other option, but it is fragile. One difference to note: a zero Thickness now throws instead of producing a double infinity. That probably cannot happen, but it is worth checking.

In the remainder loop, tempremainer is a trial value. It is copied into remainer only when a branch accepts it. After the loop, though, Remainer is set from tempremainer, so it can hold a rejected trial value. I set it from remainer, the accepted value.

Tests should check two things: MaxCount is 2 for 0.3 then 0.1, and Remainer equals the target minus the summed thickness of the chosen washers.